The generated ICWS client code, including the interaction dialer script ACL responses, refers to `System.Net.HttpStatusCode` and `System.Threading.CancellationToken` by partially qualified names. These names stop resolving when a namespace or type called `System` sits anywhere in the `PELMEDEX` hierarchy that encloses the code. The build then breaks, or the names bind to the wrong thing. That blocks adding or generating an API area with that name. Every such reference should resolve to the framework types no matter what namespaces the library defines. Response handling must behave exactly as it does today.

Each response class in this file exposes typed handlers for specific statuses. For example, the 200 handler returns early unless `StatusCode != System.Net.HttpStatusCode.OK` is false. The other handlers follow the same pattern. The first response covers BadRequest, InternalServerError, Unauthorized and Gone. The second also covers Forbidden and NotFound. `IsSuccessStatusCode` takes a `System.Net.HttpStatusCode`, casts it to int, and accepts 200 up to but not including 300. The default handler returns without acting when the code is one of the listed statuses. All of these spell the type as `System.Net.HttpStatusCode`, starting from `System`.

The trouble is how C# looks up that leading `System`. The code lives in `namespace PELMEDEX.ICWS.Configuration.InteractionDialer`. The compiler searches that namespace first, then each enclosing one (`PELMEDEX.ICWS.Configuration`, `PELMEDEX.ICWS`, `PELMEDEX`), and only then the global namespace. A `System` member in any of those shadows the framework's `System`, and `System.Net` then fails to bind. An ICWS API surface likely has a system or configuration area, so a generated `System` namespace is a realistic trigger. Every file under `PELMEDEX.ICWS` is exposed to it, not only this one.

I will write `global::System.Net.HttpStatusCode` everywhere it appears: the handler guards, the parameter type of `IsSuccessStatusCode`, and the combined check in the default handler. In the other response files I also cover `Action<global::System.Net.HttpStatusCode>` and `global::System.Threading.CancellationToken.None`. I considered two alternatives. One is a file-level alias for `HttpStatusCode`, but an alias placed inside the namespace meets the same lookup problem, and it adds a second spelling to generated code. The other is renaming the clashing namespace, but that is a public-facing break for callers. The `global::` prefix is purely a binding change. It does not alter the enum values, comparisons or control flow.

Some things stay the same. The exact-match semantics stay: the OK handler still fires only for 200 exactly, while a 206 still counts as success in `IsSuccessStatusCode` with no typed handler. The default handler's exclusion list must still mirror the typed handlers in each class. The comments already warn that a status missing there would fire both. I will not touch those lists, so the sets stay as they are. Names such as `Action`, `Exception`, `Task` and `TaskScheduler` are probably brought in by `using` directives at file scope. Those directives bind from the global namespace, but I need to confirm none of them is declared inside the namespace block.

What else has to change: every file in the generated client that writes `System.` as a qualifier inside a `PELMEDEX` namespace. That includes the chat and interactions responses and, probably, many more. The cleaner fix belongs in the code generator's templates, so that regenerated files keep the prefix. I still need to grep the whole project for remaining unprefixed `System.` qualifiers, including XML doc `cref`s and attributes, because one miss reintroduces the break.

A test should add a namespace named `System` under `PELMEDEX.ICWS` (or a deeper level) in a test build and confirm that the library compiles. Behaviour tests should confirm that each typed handler fires only for its own status. A 2xx other than 200 should pass the success check without triggering the OK handler. Codes at 300 and above should count as failure. The default handler should stay silent for every listed status and fire for an unlisted one.